The menu startup breaks when there are no series yet and no route record is configured: opening the series setup wizard fails instead of showing it. Also, after activating series from the menu, the "Se ha activado de forma correcta Buzón BRALADOR…" thank-you message never appears. The wizard should open even without a configured route, and the thank-you message should show whenever an activation succeeds.

At startup, when dalSerie.getNumeroSeries returns less than 1, the menu builds frmConfigBralador and passes beRuta.Url directly. beRuta is probably loaded earlier from the route table and can be Nothing on a fresh install, so this throws before the wizard appears. I could skip the wizard when there is no route, but the menu closes if the wizard does not finish, so the user would be stuck with no way in. Instead I pass an empty string when beRuta is Nothing. I still need to check that frmConfigBralador accepts an empty URL and lets the user carry on.

The thank-you message is gated on FrmSeries.Activado and on lblLicencia.Text not being empty. The existing comment says that label has no text in the designer, so unless other code fills it first, the message cannot show. The label has nothing to do with whether frmPedirSeries activated anything, and filling it just to satisfy the check would only couple two unrelated things. So I make Activado the only condition and update the comment to match. Tests should cover two cases. First, a startup with zero series and no route record opens the wizard without an exception. Second, a successful activation shows the message once, and closing frmPedirSeries without activating shows nothing.